The bus controller checks the vehicle type against a value named EVP. Related scripts test the same field against different, inconsistent enum values: Busao, IluminadorType.Oficial, cdsTiposCarro.onibusUrbano and ScriptCarroTipo.AUDIGEAR. The bus's Edy's Vehicle Physics setup should be identified consistently by one agreed value, so that every script recognises it the same way.

Right now CYVEVIAControlesBus checks scriptCarroTipo against tipoControleCarro.EVP in two places. The first is in Start, where it grabs EVP.VehicleController and EVP.VehicleAudioCyvevia. The second is in a later try block, where it tells scriptMobileControls to disable the engine on/off buttons so the bus starts switched off. The other scripts that read the same field compare it against several unrelated enums and members. With the type name mismatches some of them will probably not compile, and the rest disagree about which case means the EVP bus.

I'm settling on tipoControleCarro.EVP5 as the single value, because the motor toggle routine is already named LigaDesligaMotorEVP5. In this file that only means renaming the comparison at both call sites. Nothing else in the component-fetching or button logic changes. Whatever declares tipoControleCarro, and any serialized scene or prefab values, still needs a look to confirm EVP5 exists and that assets set to the old member still land on it. A test should check that a bus configured as EVP5 picks up its VehicleController and starts with the engine off.